In the deck-building code, the local `requiredDeckCount` holds a number of cards, not decks. It is the cards in the deck plus the cards in `CardsStates`. The name misleads anyone reading the next line, which turns that total into a deck count. The variable should say what it holds, and behaviour should not change.

The code adds `Level.CardsInDeckCount` and `Level.CardsStates.Count` and stores the sum in `requiredDeckCount`. It then divides by 52, rounding up, to get `currentDeckCount`. So the first variable is a card total and the second is the number of 52-card decks needed. Calling both "deck count" makes the rounding look like it works on decks. That invites mistakes when someone later touches the wildcard counters below it. I'll rename it to `requiredCardsCount` and keep the arithmetic exactly as it is. The rename matches the tidy-up elsewhere, where `state` became `worldData` in `IsWorldComplete`.

I'm not rewriting the ternary as a ceiling expression. It stays as written so the change remains purely a rename. The name is local to this method, so only the two lines that use it need updating. I'll check the rest of the method for any other reference. No new test is needed. Existing coverage should still show a total of exactly 52 giving one deck and 53 giving two.